The explosion chip effect has misleading local and method names. The helper that picks a chip's animation returns a tk2dSpriteAnimationClip but is named as if it returned a name. The local holding that result has the same problem. The velocity helper builds its result in a variable called `zero`. These names make the effect harder to read and maintain. They should describe what they hold or return, and behaviour must stay exactly as it is.

In Effect_ExplosionChip, the spawn loop picks a random delay and computes a chip velocity. It then asks getChipAniName for an animation and passes it to PlayAlpha on the spawned SpriteAniSupport. Both the method and the local chipAniName suggest a string, yet the type is tk2dSpriteAnimationClip. That invites someone to use it as a name or to go looking for a lookup step. getChipVelocity starts from Vector2.zero, adds random offsets to a local named `zero`, and returns it. The value stops being zero on the next line, so the name reads as a contradiction.

I'll rename the method to getChipAniClip, the local to chipAniClip, and `zero` to velocity. A wider restructuring would also tidy things, such as dropping the intermediate Vector2.zero or building the vector in one expression. I'm leaving that alone so the random ranges and the order of the Random.Range calls stay identical and the generated chip motion is unchanged. This is purely cosmetic, in the same spirit as the neighbouring Effect_Explosion cleanup, where vague loop and scale locals get descriptive names.

getChipAniName is private, so only its call site in this class has to follow the rename. Still, I'll search the project for the old name in case anything refers to it by string, such as SendMessage or reflection. No behavioural test is really needed. The point is that the effect compiles and chips still spawn with the same velocity ranges, delay range and sorting layer.